Creating a RemoveStatusEffectModification today means passing raw action GUID and entity ID strings. Other modifications can be built straight from a MatchAction and the originating MatchEntity, so this one is inconsistent and awkward to call. It also still refers to StateInformation through the TCGGame-qualified name and imports Shared.Model. Callers want to build it from the action and origin entity directly, using the same unqualified type names as the neighbouring modification classes.

Right now RemoveStatusEffectModification has only the constructor that precedes the new one, and its AddRemovedStatusEffect-style method and the nested RemoveStatusEffectDelta constructor take a TCGGame.StateInformation. Sibling classes such as ActionBoundaryModification and the reveal-card modification either take MatchAction and MatchEntity or are switching to plain StateInformation and BoardPos. So I add a constructor taking the action, the origin entity, the process ID and the sub-process ID. It forwards actionGuid and entityID to base with BoardPos.NONE as the origin position. I use null-conditional access so a null action or entity yields null IDs rather than throwing. That differs from ActionBoundaryModification, which coalesces to string.Empty and uses the entity's currentPos. I keep BoardPos.NONE because removing a status effect has no meaningful origin position.

In the same pass I change the two StateInformation parameters to the unqualified name and drop the Shared.Model using. I still need to confirm that nothing else in the file depends on that namespace. A test should build the modification from an action and an entity and check that the GUID and ID reach the base class. It should also cover the null-argument case, and confirm that each added delta still matches an updated entity.